Several user journeys in the desktop application have no end-to-end tests, or only a shallow one. Nothing checks that check-list answers given per question in the detail dialog are saved from the answers grid, appear there once, and can later be changed. Nothing checks that the manuals and load templates offered from the Ayuda menu ship beside the program, or that the filled-in FEDER load sheet imports cleanly. The transitions test stops at finding the sent transition and never checks its per-type detail. These flows need to be covered so regressions surface.

The transitions test inserts an operation in state 1, sends it through frmTransicionEnviosGrid, and checks the TRANSICION/TRANSICDET row "31|1|401|2". After calling CargarGrid it only asserts that some row has numero "31". A user selects that row and reads the per-type breakdown in dgvTipo, and nothing covers that part. I want to find the single row with numero 31, make it current, and raise dgvGrid_CellEnter with the $JERARQUIA$ column index the way the grid would. Then dgvTipo should have exactly one row, built from tipodato_id, numdoc and ids, reading "401|1|OP8931". The detail probably labels type 401 through TDICCIONARIO. So I seed an entry (ID 401, IDTIPO 0, 'Operaciones') with ON CONFLICT DO NOTHING, so it works whether or not the base data already has it. The detail query probably joins against that dictionary, but I still need to confirm that.

For check-list answers, the test goes through frmListaRespuestaGrid for operation OP8961, seeded with a list "Lista con detalle". Calling Editar(true) opens frmListaRespuestaIntermedio. There the user picks the list in cboLista and accepts, which leads to frmListaRespuestaMant. Each question is answered by making its row current in dgvLista, clicking the CONTESTAR cell through dgvLista_CellContentClick, typing into txtDetalle in frmListaRespuestaDetalleMant, and accepting. The nested dialogs only work if EnDialogo is wrapped in the right order: the intermediate dialog is outer and the maintenance form inner, because Mant opens from inside the intermediate dialog's accept. I fill txtFecha and txtResp because the form probably requires them.

The assertions check that NOMLISTA shows the list exactly once, which guards against a duplicated row after saving. They also check the PRPOLITICADET values aggregated by IDITEM read "Sí|Sí". Editar(false) then opens the active answer for modification. I change question 0 to "No" and expect "No|Sí" after the grid is disposed. That confirms the edit updates the existing detail rather than adding a second policy. The STRING_AGG ... ORDER BY syntax assumes the test database is PostgreSQL, which matches the ON CONFLICT already in use.

For J31/J32 I resolve a Manuales folder next to frmMain's assembly and assert that the six named files exist: the two PDFs and the four xlsx templates. If they are missing, the build output probably needs those files copied to the output directory, and I still need to check the project file. The failure message names the missing file so it is easy to diagnose.

The import half loads GEAS_Carga_FEDER.xlsx with EPPlus and works on the PROYECTOS sheet. It finds the columns by their header text instead of fixed positions, so reordering the template does not break the test. It writes PRID, COD_OPERACION and PRNOMBRE into row 2 and saves the workbook to a temp file with a random name, leaving the shipped template untouched. Then it opens frmImportarExcelGestores(false), selects the first import type, and sets the private RutaExcelFile by reflection, since the UI would otherwise show a file picker. It calls btnImportar_Click inside SinMensajes. Success means PROYECTOS holds PRNOMBRE "Operación cargada" for PRID OPC1 with CP 1. Using index 0 of TipoImportacion assumes that entry is the operations load, and I need to confirm that in the form.

Using Path in the new test needs System.IO among the usings.